At the second piece check station, the redo cards an operator reads and then submits are not being stored. Once the pieces to redo have been confirmed, the redo card has been read and 提交 is pressed, no new bag aggregate appears for those cards. The cards are not linked to anything, and the redo quantities of the pieces are not recorded against an aggregate. Submitting should create one aggregate holding the number of redo bags, with a relation for each redo card, and record the piece rows' redo quantities under it. Without this, redo work cannot be tracked once it leaves the station.

In the submit path of PieceCheckTwoForm, just before the call to myDataLayer.ChangePieceCheckRecordDataBase, the code builds a fresh PieceCheckRecordDataSet and a fresh BagAggregateDataSet and passes them straight in. Nothing is put into either one. The redo count the form has gathered in redocount, the redo cards in mydt and the piece rows with their redo quantities in mymakeBOM never reach the data layer. The return check then passes against empty sets, so the operator sees a normal submit and nothing is saved.

The fix is to fill those two datasets before the call. I'll add one bagAggregateRow with currentQuantity set to redocount, so the aggregate's size is the number of redo bags. Every relation row and every piece check record needs that aggregate's ID. Instead of looping over mydt and mymakeBOM and copying columns by hand, I'll set the DefaultValue of the bagAggregateID column on bagAggregateRelation and on pieceCheckRecords to the new row's bagAggregateID. Then I'll Merge each grid table in with MissingSchemaAction.Ignore. Matching columns get copied, grid-only columns are dropped, and the missing bagAggregateID is filled from the default. This keeps working if the grid tables gain display columns later.

Some of this still needs checking. The new row's bagAggregateID is probably a temporary client-side value, so I need to confirm that ChangePieceCheckRecordDataBase maps it to the real key for the child rows too. Merge keeps the row states of the source rows. If the rows in mydt or mymakeBOM arrive Unchanged rather than Added, the data layer may skip inserting them, so I need to look at how those tables are filled. If either table has a primary key that collides on merge, rows could be folded together. I'm not changing how redocount is computed; I only store it.

The test should go through the real station flow, not call the data layer directly. It sets up one bill with a 查片 process the bag can do, a makeBOM of 2 pieces per garment, and a bag whose card is Y plus the test id. Then it signs an employee in, initialises both grids, reads the bag's card, and marks both pieces for redo with a RedoCount of 1. It presses 确定, reads the same card as the redo card, and submits. It should show exactly one more bag aggregate than before, with currentQuantity 1, and exactly one relation row under that aggregate. Together these show that the count and the card link were both stored.